The method that builds the "au_end" userinfo.php request URL writes the client parameter as a string concatenated with the integer 3. The query string it produces is correct but reads oddly. The client identifier should be written plainly as part of the query text, with no change to the URL that gets sent.

Right now the URL for the au_end report joins ConstantStr.GH_WebSite_Url, the literal "userinfo.php?type=au_end&client=", the integer 3, and then "&ghver=" and the other parameters. C# turns the 3 into "3", so the output is already "client=3&ghver=...". The extra concatenation adds nothing. It makes a fixed value look like a variable and breaks up a literal that could be one string. I'll put "client=3&ghver=" straight into the string literal. I won't add a constant for the client id, because the value is fixed here and the other parameters keep their current form. The unit_id, uuid, sid, imps, clicks, timezone and time pieces, and their HttpUtility.UrlEncode calls, stay exactly as they are.

The resulting URL has to be identical character for character. A test should build this URL with fixed inputs and check that the prefix through "&ghver=" is unchanged. The handler renames in the adapter are cosmetic tidying that go with this change. They are unrelated to the URL and need no test.